Several image helpers misbehave. Making a thumbnail that has to fit a bounding box sometimes comes out larger than the box on one side. A tall image squeezed into a tall box, or a wide image into a wide box, is where this shows. Cropping a JPEG always writes PNG data, even when the target is named .jpg. Clearing a background ignores a known colour such as Color.Blue, even though the pixels match it exactly. All three should behave the way callers expect: thumbnails fit the box, crops keep the source format, and background clearing matches on colour value.

For the thumbnail sizing in GreateMiniImage, there are two branches: one where both the source and the target are tall, and the "else" branch. Each compares srcImage.Height / targetImageHeight with srcImage.Width / targetImageWidth to decide which side sets the ratio. Those divisions are on ints, so the fractions are truncated, and a target side larger than the source side gives 0. The tall branch also picks the height ratio when it is the smaller of the two, which is the wrong way round. Take 400x800 into 100x300. The integer values are 2 and 4, so it scales by height (about 2.67) and comes out 150 wide, which is more than 100. The wide case fails the same way through truncation: with 800x400 into 300x200, both sides truncate to 2. I'll do the divisions in double. In the tall branch I'll pick the height ratio only when it is the larger one, so the image is scaled down by the bigger factor and fits on both sides. Then 400x800 into 100x300 should give 100x200, and 800x400 into 300x200 should give 300x150. The existing 400x800 into 200x100 case should stay at 50x100.

In ClearBackground, `color == bgColor` fails because Color equality also compares whether the colour is named. A pixel from GetPixel is never named, so Color.Blue never matches it. Comparing ToArgb() values fixes that, and alpha still has to match. I'll drop the comment that warned callers about this, and the test will pass Color.Blue.

CropImage already works out imgFormat from the source extension through GetImageFormat, but then saves with ImageFormat.Png anyway. I'll save with imgFormat. The format follows the source extension, not the target name, and how GetImageFormat handles an unknown extension still needs a look. The test crops a .jpg source and checks that RawFormat is Jpeg.